The checklist activities each describe their progress with a different set of ChecklistActivityState values. Among them are ModeSwitching, Checklist, Finish, FinishWithPreviousErrors, InstructionsReady and WaitForUser, which overlap in meaning. The final-steps instruction logic should work with one shared, smaller set of states, so that all activities report their state the same way.

Right now the final-steps instruction getter maps Started to the start instruction and ModeSwitching to the mode-switching instruction. Checklist, Finish and FinishWithPreviousErrors all map to the general final-steps instruction, and any other value throws ArgumentOutOfRangeException. The enum is moving to a smaller vocabulary: AwaitingStart, Started, SwitchingMode, ReadyToFinish and Finished. So I rename the mode-switching case to SwitchingMode and fold the three finishing/checklist cases into ReadyToFinish. I keep Started on the start instruction.

One thing is open. Checklist used to mean "working through items", and it now has no case of its own here. If final-steps activities later sit in Started while the user works the list, they will see the start text, not the final-steps text. I need to check where this activity sets its state. The other activities and the least-squares and internal-weight code get matching renames. A test should check the instruction text for Started, SwitchingMode and ReadyToFinish, and check that another value, such as Finished, still throws.